With a multi-tap touch effect, clearing any one of the single-tap, double-tap or long-press commands removes the effect from the view. That silently breaks the other tap commands that are still bound. The effect should stay attached while any tap command remains set.

OnCommandChanged is the shared property-changed handler for all three attached commands. When the new command is non-null and no effect is attached yet, it adds a MultiTapEffect. When the new command is null and an effect is present, it removes that effect right away, without looking at the other two properties. So a view with both a single-tap and a long-press command loses both handlers as soon as one is cleared. A common case is a binding that briefly goes to null.

The fix is to keep the null branch but also require that GetSingleTapCommand, GetDoubleTapCommand and GetLongPressCommand all return null before removing the effect. I read the values back from the view instead of keeping a counter because the properties themselves are the source of truth, and the current command is already stored when this callback runs. I also update the summary comment. A test should attach two commands, clear one, assert the effect is still there, then clear the other and assert it is gone.